Parsing a platform certificate component fails when a component entry carries only its class, manufacturer and model, with no ", [CONTEXT" section after them. Today such an entry makes the component parser throw, so the whole certificate cannot be validated even though the data is well formed. Components without additional context-tagged parameters should parse cleanly, yielding manufacturer and model with no extra fields. Entries whose manufacturer-and-model text lacks a comma may still be rejected.

Right now ExtractComponentData strips the class marker prefix and then searches for ", [CONTEXT" to split the manufacturer/model text from the remaining additional parameters. When that marker is absent, IndexOf returns -1 and Substring(0, -1) throws at once, so any component that lacks the context-tagged tail, such as one with no serial or revision fields, breaks the whole parse. The doc comment even says the method throws in that case.

The fix I want is to treat a missing marker as "everything left is manufacturer and model". Without the marker, the piece probably still ends with the closing brackets and separators of the surrounding structure, so I trim trailing ']', ',', spaces, tabs and newlines before using it. Otherwise the model would pick up stray brackets, and a trailing comma would make LastIndexOf(',') return the wrong position and leave the model empty. I then set the split index to the full length so the existing Substring calls work unchanged. The computation of remainingParts must be guarded too: with the index at the end, index + 1 would run past the string, so I use an empty string there. Splitting empty gives one empty entry, which the loop over parts is probably fine with, but that still needs a look. I'd rather keep this local than rewrite the parser with a regex, since the rest of the class relies on the same substring style.

The comma requirement stays: if the trimmed text has no comma, LastIndexOf returns -1 and the manufacturer Substring still throws. I'm updating the doc comment to say so. Tests should cover a component without a context section, checking the exact manufacturer and model with no brackets left on them, a case with trailing commas or newlines, the existing case with context parameters so its output does not change, and the throw when there is no comma.